In the tree view code that loads sites, lists and folders for the Outlook integration, several helpers use a local called `managedPropName` for values that are really folder names, relative list URLs or full list URLs. That name misleads anyone reading the code. There is also an unused `ListHelper` instance created in the expand path, and the background loader keeps temporary locals whose only use is to be assigned straight into the result. The code should read clearly and say what each value actually is. Behaviour must not change at all.

Right now `GetDuplicateMappingFolderName` takes a parameter called `managedPropName`. It starts with that name and keeps appending "(2)", "(3)" and so on while `CheckDuplicateFolderName` reports a clash. The value is a folder name, and the doc comment already calls it one with its "Docs" example. `GetListRelativeUrl` keeps its working value in a local of the same name. Depending on the list type, that local holds the first segment of the default view path, or the first two segments for item-based lists, or the root folder path trimmed of the web URL. All of those are relative URLs. `GetListUrl` uses `managedPropName` once more for a site URL joined with that relative path. The name has nothing to do with managed properties, and a reader could easily take these methods for search-schema code.

The fix is only about names. I'll rename the parameter to `folderName`, the local in `GetListRelativeUrl` to `relativeUrl`, and the local in `GetListUrl` to `listUrl`. `GetListUrl` already has a local called `relativeUrl` that holds the result of `GetListRelativeUrl`, so its own result can't reuse that name, and `listUrl` matches the method. The parameter rename is safe because callers pass it by position. I should still check that no caller uses a named argument `managedPropName:`; if one does, it stops compiling, which is loud rather than silent. Since these helpers are private, any callers would be in this same class.

In the expand handler, a `ListHelper helper` is created just before the children are cleared and the loading node is added. I don't see it used after that point. The loader further down appears to get its own helper, which it calls as `helper.GetListCollection` and so on. I'll remove the line, but first I need to confirm nothing later in that method refers to `helper`. Constructing `ListHelper` probably has no side effects worth keeping, but I should look at its constructor to be sure that dropping it really changes nothing.

In the background loader, the Web, List and Folder cases each store a call result in a typed local (`lists`, `webs`, `rootFolders`, `folders`) and then copy it into `result`. Assigning the call directly to `result.Lists`, `result.Webs` and `result.Folders` reads the same and takes out noise. There is one detail to keep: `Webs` sits inside a try whose catch swallows the failure. With a direct assignment, an exception from `GetWebCollection` still fires before anything is stored, so `Webs` stays null exactly as the comment says. `Lists` is still assigned outside the try, so a failure there still escapes. The order of `CompareFixParentWebUrl`, then lists, then webs stays as it is.

I'm leaving the existing string handling alone: the substring against `WebFullUrl`, the `Length > 0` and `Length > 1` checks on segments, the trimming, and the wrapping of root folder errors with `LabelText034`. Changing any of that would go past a pure rename.

Existing behaviour is what tests should pin down. For `GetDuplicateMappingFolderName`, "Docs" with "Docs" and "Docs(2)" already taken should return "Docs(3)", and a name that isn't taken should come back unchanged. For `GetListRelativeUrl`, a document library should give its first segment, an item-based list should give two segments, and with no default view URL it should give the root folder path. `GetListUrl` should join the site URL, with its trailing slash trimmed, to the relative URL, and should return an empty string when the relative URL is empty. Expanding a web node whose `GetWebCollection` throws should still fill in lists, with `Webs` left null.